On the GD_WorkOrder data-access layer, UpdateProduceType and UpdateOrderState take their new value through a parameter called count. That suggests a quantity when the value is really a status code, and it misleads callers and readers. The parameter names should say what the value is, with behaviour unchanged.

The abstract base declares four field-update methods that all take an int named count plus a strWhere filter. For UpdatePlanNumber and UpdateHandleCount that name fits. For UpdateProduceType the value goes into the @ProduceType column, and for UpdateOrderState into @OrderState, so count is wrong there. The SQLite override of each assigns count straight to parameters[0].Value. The cause is probably the four signatures having been written alike. I rename the parameter to produceType and orderState in the abstract declarations and in the SQLite overrides, and point the parameters[0].Value assignments at the new names.

C# does not require override parameter names to match the base, but keeping them aligned avoids confusion. It also matters for any caller using named arguments, such as count: 3, which would stop compiling. I still need to search callers for that and to check any other provider subclasses. The generated SQL and the return values stay the same. A test should confirm that each method still writes the passed value into its column for rows that match strWhere.